The projectile test for inclined-plane launches only checks flat ground, where the plane and the horizontal coincide. A mistake in how the plane's tilt is applied would go unnoticed. We want a test that uses a genuinely tilted plane. It should confirm that the ball leaves at the requested angle relative to the plane, stays in the plane's vertical slice, and actually comes down on the plane at the requested range. The event manager's triggers also have no coverage, including the rule that the game state only changes when an event has listeners. That behaviour should be pinned down too.

The current inclined-plane test calls Projectile.InclinedPlaneVelocity with Vector3.forward as the plane direction, a plane angle of 0 and a launch angle of 45. It asserts the flat-ground range-formula speed, a 45° angle to forward and a positive y. With a level plane, any handling of the tilt angle or plane direction could be wrong and still pass. I want a 20° plane direction built from sin and cos, a 30° launch relative to it, a range of 10 and gravity 9.81. Rather than restating the closed-form speed, which would just mirror the implementation, I check the physics directly. The angle to the plane direction must be 30 and the velocity must point above the plane. The x component must stay 0, since Vector3.right is passed in. The flight time is the plane's horizontal reach divided by vz, and at that time the vertical position has to equal 10 times the plane's y. That catches errors in both the speed and the direction at once.

For BBEventManager I add a separate EventTests class. It is constructed with base(false), which probably skips the usual game setup, so the static manager can be driven in isolation. First I fire the pause, game-over and start triggers with no subscribers and expect the state to remain None. Then I subscribe one counter to GameStart, GamePause and GameResume. Start should move the state to GamePlay. After pause and then resume, the test expects the state to read Pause, so it assumes ResumeTrigger does not write the state right now. The test records that value, and whether resume should restore GamePlay still needs a look. GameOver has no subscriber, so the state stays Pause. The counter must be exactly 3, which proves each subscribed trigger invoked its event once.

Because the manager is static, these tests depend on starting from None. How state is reset between tests probably needs checking, so the order in which they run doesn't matter.